Items defined through the host's item definitions have no status effects. Worn gear such as the Megingjord belt does not raise the carry limit and shows no effect in the HUD, and drinking a mead grants nothing. Item definitions should be able to declare an effect. Worn items should grant it while equipped, and consumables for its duration when used.

Right now the host builds each item's SharedData from the definition: name token, item type, stack size, weight, quality, armor and food. Nothing sets m_equipStatusEffect or m_consumeStatusEffect, so the game's own equip and consume paths have no effect to apply. The simplest fix is to let the definition carry an optional nested effect with a name, a ttl and a carry bonus, build one StatusEffect from it, and hand it to the game. The game then manages adding and removing the effect, so I don't need my own equip hooks. I use the same string for name and m_name. That way the HUD shows the readable name, and a test can remove the effect by the hash of that string. Where the effect goes depends on the type. A "Consumable" gets it as the consume effect and every other type gets it as the equip effect. A definition with no effect leaves both null, which matches current behaviour.

For tests, I want one that spawns and equips BeltStrength and checks that the max carry weight rises by 150. It should also check that the "Megingjord" entry appears in the status list, which lets me rework the old rotation test to use a real effect instead of a hand-made one. A second test should check that drinking mead shows "Minor healing". The JSON definitions for those items still need effect entries.